The form module's code is hard to read and maintain. The calculation-script method name is misspelled ("Scrpts"). The email recipient choice switches on bare numbers, so a reader cannot tell which send action means what. Tidy both up without changing how forms render or where mail goes.

When a form has calculations, the page registers the jquery-calx script and calls GenerateCalxScrpts on the form controller. I rename that method to GenerateCalxScripts on the business class and update this call site in the same change. Any other callers still need a look so the build does not break. A rename is the right fix here because the method's behaviour and parameters do not change.

The mail routine switches on objFormInfo.EmailSendAction. Case 2 sends to PortalSettings.Email, case 3 to EmailSendTo, and case 4 to the answer read from EmailSendToControl. I swap 2 and 4 for FormInfo.SendActions.Always and FormInfo.SendActions.UseForm. This only works if those members hold the same integer values as before and if SendActions is a set of integer constants. If it were an enum, the labels would not mix with the integer case 3. Case 3 stays a literal for now, and whether a matching name exists still needs a look. A test should pin all three recipient paths and the default.